Two areas of the account and consultant code have no automated coverage. The first is saving a user after their terms and email preferences change. That save has to keep the contact details (the composed full name) and store the acceptance and email flags correctly. Username uniqueness checks must still behave after it. The second is a consultant's view of its client herds. The view should include only clients the consultant still follows, and animal counts should match. The list of herds belonging to businesses with the Cogent plug-in also needs checking. Regressions in either area would silently misreport data, so tests should pin both down.

The test class already has helpers I can reuse. `HerdStockTests.business` creates an enterprise, `HerdStockTests.herd` adds a herd, `LifecycleJobTests.cow` adds an animal, and a local `user` helper creates a user. Existing tests check rows through `DataAccess` and small `rows(...)` counts. Nothing yet exercises `User.SetTermsEmail` followed by `UpdateDatabase`, `User.ViewUserContact`, `User.CheckUniqueUsername`, or the consultant listing methods. I'm adding tests only; I change no production code.

For the user test I load the user fresh with `new User(id)` instead of reusing the created object. That way the update runs against what the database round-trips, which is the path a real settings page probably takes. I set terms accepted and email off, then save. Then I check three things. The contact view still returns the full name. I expect "Mr Pat Farmer", which I assume the `user` helper seeds; I should confirm that before relying on it. The raw User row holds 1 and 0 for AcceptedConditions and ReceiveEmail. I convert with Convert.ToInt32 because the column type may be bit or int. Finally, the username I just used is reported as not unique and an unused one as unique. Building both names from the enterprise ID keeps them apart from other tests' data.

For the consultant I set up two client businesses, each with a Dairy herd. The first herd gets two cows and the second gets one. I create the consultant from a third enterprise ID and add both clients. ListInUseHerds should then return both herds. I order the IDs before comparing so the test doesn't depend on query order. CountAllAnimals(Alive) should be 3. Then I stop following the second client with SetUse(id, 0). In-use herds drop to the first one only and the count drops to 2. ListAllHerds should still report both herds, since it's meant to ignore the in-use flag. That contrast is the main edge case worth pinning.

The Cogent part matches how SyncWithCogentNavision picks its herds: those of businesses holding the Cogent plug-in. I attach a UserPlugIn inside a transaction, since AddToDatabaseTransaction needs one, and commit it. Then I call ListAllCogentHerds on a parameterless Consultant. The shared test database may hold other Cogent herds, so I use Contains and DoesNotContain rather than checking exact equality.

The plug-in dates are a fixed range that covers the present, so the listing should count the plug-in as active if it filters on dates. If the helper-generated data drifts, the assertions on the name and counts are where failures will show, which is the regression signal I want.